In the region editor, clicking the third shape column of the model grid sets the current shape to Round, the same as the first column. Products and thicknesses for that column are then handled as round when they should be oval. That column should set the shape to Oval.

The column-click handler maps the clicked column's name to currentShape through a chain of conditionals over three names from StringTable.ra. The first gives Round, the second gives Rectangular, and the third also gives Round. Any other column gives null. The comment says the product and thickness code reads currentShape later, so the third column gets round behaviour. That looks like a copy slip in the last branch: three distinct shape columns should map to three distinct shapes. Data.Product.Shape has an Oval member, which fits the third one.

The fix is to make that branch produce Data.Product.Shape.Oval and leave the other branches and the null fallback alone. I do not want to turn the chain into a lookup table for a one-word fix. Code further down that switches on currentShape probably needs a look to make sure Oval is handled there. A test should click each shape column and check that currentShape comes out Round, Rectangular and Oval in turn, and that a non-shape column leaves it null.